When the energy display is not in meters-angle units, the four EZ-energy tolerance and warning lines on the chart always show, even when the user has turned them off in session settings. The chart should respect the user's choice and show those lines only when the tolerance-line setting is enabled.

This method ends with a block that runs on every call whatever happened earlier. In MetersAngle units it makes maxAngleEnergyLine visible. In every other unit it hides maxAngleEnergyLine and forces upperToleranceEnergyLine, upperWarningEnergyLine, lowerWarningEnergyLine and lowerTolerenceEnergyLine to visible. The comment even says this happens whatever ShowEzenergyToleranceLines holds. So the user's setting gets overwritten every time this code runs. The fix is to set each of the four lines to App.SessionSettings.ShowEzenergyToleranceLines instead of true. I'll also reword the comment so it stops describing the override. I'm leaving the MetersAngle branch alone.

I'm not moving the setting check into a separate toggle handler. This block already runs on every call, so reading the setting here keeps the lines consistent without extra state. Other places that toggle these lines probably still need a look to confirm they agree. A test should check that in a non-MetersAngle unit the four lines follow the setting in both states and maxAngleEnergyLine stays hidden.